When connection settings are loaded into the SQLite connection control, only the file name is restored. A saved "UseFdoMetadata" choice is ignored, so the control doesn't show what the user configured before. It should be restored whenever the dictionary holds it.

Today the setter for the connection values reads value["File"] before anything else, so a dictionary without a File key still throws. If _pControl casts to SQLiteConnectionControl, it sets only SourceFileName. The comment even says UseFdoMetadata is not read back, so whatever was stored for that option is dropped and the control keeps its default. I keep the early File read and its throw as they are. Then, under a second typed-control null check, I also set pTypedControl.UseFdoMetadata.

Older saved settings probably lack this key, so I check value.Contains("UseFdoMetadata") and that the entry is not null before reading it. When the key is absent, the control is left untouched and does not throw like File does. The value may come back as a bool or a string, so I compare its ToString() to "true" with OrdinalIgnoreCase. Anything else counts as false. Tests should cover "True" and "true" mapping to true, "false" mapping to false, a missing or null key leaving the property unchanged, and a missing File key still throwing.